The Code Editor 2 is currently on for every user with the "code-editor" feature unless they switch it off. It should instead be off by default and enabled only when the user opts in, with the IDE check and the editor's own settings agreeing.

Today IsCodeEditor2Enabled reads the preference "cloud.Code Editor 2.Enabled" with a fallback of true. The CodeEditorSettings constructor also sets Enabled = true, with a comment explaining that the plugin only starts for users with the "code-editor" feature. So a user who never touched the setting gets the new editor. To make it opt-in, both defaults must flip together. If only one changes, the IDE check and the settings page would disagree about an unset preference. I'm changing the fallback here to false and dropping the Enabled = true assignment in the constructor, so Enabled probably falls back to false there.

Users who explicitly stored true keep the editor, and an explicit false is unaffected. Only the unset case changes. I still need to check whether other callers read the same key with their own default, or whether anything assumed it was on. A test should pin down that with no stored preference, IsCodeEditor2Enabled returns false and a new CodeEditorSettings has Enabled false. It should also check that a stored true still returns true.